When a metadata profile is named on the command line, it should apply only to the first repository connection at startup. Later connections, such as the one made from the status bar's repository panel, keep reusing that profile instead of letting the user choose a profile again.

Today App.ProfileToOpen is read-only and keeps whatever profile the command line named for the whole session. At first idle, the startup sequence calls ConnectToRepository(null) and then OpenNewProject. Any later connection probably reads ProfileToOpen too, so it silently picks the startup profile again. The cause is that nothing marks the startup profile as used up. The simplest fix is to give ProfileToOpen an internal setter and clear it to an empty string right after the startup ConnectToRepository call. Empty already means "none", so later connections fall back to choosing a profile anew. I'll update the doc comment to say empty also means the start has already connected it. Adding a separate "used" flag would be more state for the same effect. The internal setter keeps it out of outside callers' reach.

The test parses "/noprofile /profile:JobTestProfile" and answers dialogs with No. It then invokes HandleFirstApplicationIdle and asserts that ProfileToOpen is empty afterwards. That pins down that the value is cleared once startup finishes, whatever the connection did with it.